The reinforcement rectangle no longer builds against the current geometry library. Its segment kinds, the type it gives to rebar polygons, and the way it sets rebar circle centres do not match what the library now accepts. The line and circle reinforcement classes, and the control's drawing code, have the same mismatch. I want the rectangle to compile and behave as before. Bars should sit in the same places, with corner bars only when requested. Each bar should still be a reinforcement polygon bounded by one full-circle segment, marked the same way as the bars from the line and circle classes.

ReinforcementRectangle builds its bars in two steps. First it makes four parallel segments inset by OffsetToRebarCenter, with the sign chosen by outwards, and spaces circles along them. Then it turns each circle into a polygon whose only edge is a segment that starts and ends at the same rim point, to the right of the centre. That segment is a full circle about c.Center. Today the code names straight segments SegmentType.Line and circular ones SegmentType.Arc, and it marks bar polygons PolygonType.InputElement. Those names no longer fit the library's enums. The circle centres are also set by writing .x and .y one at a time on Center.

The centre writes are the part that needs thought. If Center is a property that hands back a Point value, or Point cannot be changed in place, then assigning to Center.x either fails to compile or silently changes a throwaway copy. In the copy case every cloned circle would keep the template's centre, which is probably ScaledPoint1 or similar. So I will assign a whole new Point built from the two coordinates. That works whether Point is a class or a structure. It also guarantees that a clone never shares a centre object with rebarCircleCorner or rebarCircle, which a cloned reference type could otherwise do. The corner bars, the horizontal pairs and the vertical pairs all get this treatment, and the coordinates stay the same: the P1 and P2 of parSeg1 and parSeg2 for the corners, nextX with the y of the top and bottom lines, and nextY with the x of the left and right lines.

For the segment kinds, straight lines become the straight kind. Both the full-circle MainSegment (Point2 to Point2 about Point1) and each bar's reference segment become the circular-arc kind. The library seems to model a full circle as an arc whose start and end points coincide. ReinforcementLine used a separate Circle kind until now, and it is moving to the same arc kind, so I will follow that and not pick a different value. For the polygon type, the line and circle classes are both switching their bar polygons to DoubleArc. The rectangle should use the same type so that all bars look alike to later processing. Why that name fits a one-segment circle is unclear to me. What matters is that the three classes agree.

One edge case is the rule that polyIndex 1 to 4 are the corner bars when PlaceRebarsAtCorners is on. That depends on the order of the adds. Nothing about the order changes, so the rule still holds. When outwards is -1 the bars sit outside the outline. That is plain arithmetic on coordinates and is not affected.

Outside this file, the line and circle classes and the control's drawing code need the same renames. Some DimensionLine enum members also move to new names there, and the g.DrawArc call needs its angles cast to Single. Other uses of the old enum names in the project still need a search, and so do any other spots that write to Center.x or Center.y.

A test should build a rectangle with known points, offset and bar counts. It should check every circle centre, with and without corner bars and for both signs of outwards. It should check that each circle centre is a separate object from the template's. And it should check that each bar polygon has exactly one circular segment that starts and ends at the same point, with the expected polygon type.